When a bulk event request has no experience reward configured, the reward list built for it still gets an empty (null) entry, and anything that later reads the rewards can fail on it. Such requests should simply grant their one random non-experience reward, with no null entry.

In BulkEvent, rewardItems is built from request.rewards as the experience entry plus one randomly picked non-experience entry. The experience entry comes from List.Find, which returns null when nothing matches. That result goes straight into rewardItems, so a request without an experience reward leaves a null element in the list. Whatever consumes rewardItems probably dereferences each element, and that still needs a look. I would rather keep the list free of nulls than make every consumer defend against them. So I'll store the Find result in a local and add it only when it is non-null, and update the comment to match.

The random pick stays as it is. It still assumes at least one non-experience reward, since Random.Range(0, 0) with an empty list would index out of range. That is a separate matter. A test should build a request with only non-experience rewards and check that rewardItems has exactly one non-null entry. A request with both kinds should still yield two entries.